In the reflection fallback that creates an IndependentTag, the local holding the parsed tag-mode enum value has a misspelled, unclear name, `modee`. It should get a descriptive name so readers can tell it is the TM_ADDBY_CATEGORY tag mode passed to the invoked create method. Behaviour should stay exactly as it is.

This path finds a create method, `m2`, whose parameters are Document, ElementId, Reference, bool, the tag-mode enum type `tm`, TagOrientation and XYZ. It returns null if no such overload exists. Otherwise it parses "TM_ADDBY_CATEGORY" into a local called `modee` and passes that in the fifth slot of the argument array given to Invoke. The name reads like a typo and says nothing about what the value is. I'm renaming it to `tagMode`, which fits the type it comes from and the comment about placing by category.

This is a pure rename. The local is used in two places, the Enum.Parse assignment and the argument array, so both must change together. Its position in the array must not move, or the reflective call would fail because the arguments no longer line up with the parameter order. No other file changes. A build plus the existing tag-creation checks should be enough; nothing new in behaviour needs a test.